Several methods in the result screen script use a local variable named `temp` for unrelated things. In one place it holds how many coins the player still lacks for the gacha. In two others it is a scratch Vector3 for resetting a localScale. The generic name hides what each value means and makes the code harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

In the bonus section's else branch, `temp` holds `gatchaScreen.price` minus `coinWallet`, the number of coins the player is short. That value ends up in `gatchaRemaining.text`, so I'll call it `coinsShort`. The other two cases are the same pattern: copy `localScale` into a Vector3, call `Set(1, 1, 1)` on it, and assign it back. One is on `iconCage` inside the `!fadingIn` branch, the other on the instantiated costume selection prefab. There `scale` says what the value is.

I could collapse those two into a direct assignment of `Vector3.one`, which does the same thing. I'm keeping this to a pure rename, though, so the change is trivially reviewable and can't alter behaviour. Each `temp` is scoped to its own method or block, so I need to check that the new names don't shadow or collide with a field or another local in those scopes. `scale` in particular is a common name, so I'll check the two enclosing methods before settling on it. No other files reference these locals. There is nothing new to test. A manual pass over the result screen should confirm that the remaining-coins text and the reset scales look as before.